The MPP authentication test that requests an empty slot mask no longer compiles. Its call to start the MPP session names the `is113W` argument, and that name no longer matches what the method accepts. The test must build again and still start in 113 W mode.

This test starts the session with `ObjComm.startTestCase_MPP(1, coilType, MPP_DIGEST_RESPONSE_AND_COMMUNICATION_HOST_INITIATED, is113W: true)`. Sibling tests named arguments the same way, with names like `StreamID`, `testPhaseMPP`, `expPhase` and `useSimulator`. So the parameter names on `startTestCase_MPP`, and probably on `GetTesterCommCfgObject`, likely differ from what callers pass. In some places the phase parameter now seems to be `enPhase`. I could rename the argument to whatever the bool is now called. Passing it by position is sturdier, though, because it no longer depends on a parameter name that has already moved.

The risk with a positional `true` is that it lands on the wrong bool. I still need to check that the fourth parameter really is the 113 W flag, and that no other overload now takes this argument list. The empty-mask caching setup afterwards stays as it is. A build is the main check. A run of this test should then confirm the session still starts in 113 W mode and that validation of the zero-slot DIGESTS still passes.